The Android data helper that loads articles and videos per section carries a lot of small noise: redundant casts, temporary variables that only copy a parameter or event before use, and local names that repeat or shadow one another across methods. It makes the file harder to read and review, and the same kind of clutter shows up in nearby activity and adapter code. Tidy these spots so the code says what it means with less ceremony, while keeping every runtime behaviour exactly as it is: loading, paging, separators, the end-of-list event and handler cleanup.

The helper builds an ArticlesProvider and a YouTubeApiProvider for a section. It splits the section into a base search and a search value through GetSearchTerms and keys its per-section lists by the string from GetHashFromSection. Three methods unpack that tuple into a local called searchTerms. I want one short, consistent name for the tuple, terms, in all three places. The unpacked baseSearch and searchValue stay named as they are, so no logic that reads them changes.

The callback factories OnArticlesLoaded and OnNextPageLoaded first copy the hashCode parameter into innerHashCode, then use that copy for the dictionary lookup and inside the lambda. A C# lambda captures the variable itself. hashCode is never reassigned in either method, so the copy does nothing. Capturing the parameter directly behaves the same. In OnArticlesLoaded the copy also sits at the wrong indentation, which makes the if block look broken. SetStartListSeparator and SetEndOfListSeparator also name their parameter innerHashCode, so I rename those to hashCode too, including the key passed to ZallatixApplication.SendEvent for "EndOfList". The value stays the same, and only the name changes.

IsItemsChangedSubscribed copies ItemsChanged into a local handler before comparing it to null. The copy-to-local idiom matters when you go on to invoke the delegate, because it stops another thread unsubscribing between the check and the call. Here the method only returns the result of the comparison, so reading the event once inline is the same thing. The same goes for the loops that unsubscribe every delegate from ItemsChanged and AlertChanged. The cast can go straight into the -= without a named temporary.

The call that passes (byte)20 probably doesn't need the cast. 20 is a constant that fits in a byte, so C# converts it implicitly whether the parameter is a byte or a wider integer type. I still need to check that the overload resolution for that provider call doesn't change. If there were a competing overload taking int, dropping the cast could pick a different method. I'll confirm the signature before relying on this.

I considered more changes, such as restructuring the null check on isDetails or the dictionary access that throws when a key has no list. Those alter behaviour or at least need their own thought, so I'm leaving them alone and keeping this purely cosmetic. The same goes for the matching touches elsewhere. In an adapter, GetItemId's (long) cast goes because int widens implicitly. In the activity, a one-use local for the stored section folds into the assignment. A couple of vague names get clearer ones, such as configTheme for the theme read in OnResume and dialogSender/dialogArgs for the dialog callback.

Since nothing should change in behaviour, the checks are about equivalence. The project should build with no new warnings, and the byte-literal call must still bind to the same method. For a given section, the first-page and next-page callbacks should still fill the same list. The start spacer should still be inserted only when the first item isn't an Alert or ListSeparator. The end spacer and the "EndOfList" event should still fire once, with the same hash code. Disposing the helper should still leave both events with no subscribers.